Players carrying old-style guide stage numbers 99998 or 99999 are not converted to the new guide numbering when they reach the main scene, unlike every other old stage above 10000. Also, the "1Tutorial" single-fight type is only registered when the guide starts below stage 350. Both should apply uniformly, so later tutorial stages keep the tutorial fight available.

When the new guide opens, the code adds "1Tutorial" to GamePara.FIGHT_SINGLE_TYPES only if guiderNum is below 350 and the entry is missing. A guide resumed at 350 or later therefore never gets that fight type, even though it is still a guided session. I drop the stage bound and keep only the Contains check, so the entry is added once whatever the stage is. In the main scene, old stage numbers strictly between 10000 and 99998 are divided by 100, and the comment states that 99998 and 99999 deliberately keep their values. I raise the upper bound to 100000 so that every five-digit old stage above 10000 is divided. Both 99998 and 99999 then become 999, and I rewrite the comment so it no longer mentions the exception.

The main edge case is what the range checks after the division do with 999. I still need to read those checks and anything else that compares guiderNum with 99998 or 99999, because the old closing values may be tested elsewhere. A test should check three things. Starting the guide at any stage, including 350 and above, registers "1Tutorial" exactly once. Stage 23100 still ends up at 230. Old stages 99998 and 99999 are converted instead of being left as they are.